The post-processing table controls still reference the grid component under its old MIDAS-based name, and the shared grid library no longer exposes that name. As a result, these controls fail to build. They should compile and work against the library's current post grid component.

Interface1DTableLowCtrl and Interface1DTableHighCtrl each take a MAF.UI.Forms.Grid.MIDASGridPostComponent in their constructor and pass it straight to the base class together with the schema. The grid library has renamed that component to NORBEVIAGridPostComponent, so these signatures point at a type that is probably gone. The base class and the factory that builds these controls will expect the new type. Nothing in these classes depends on the name itself. The cleanest fix is to change the parameter type, keep the fully qualified form as written, and leave the bodies and base call untouched. An alias for the old name inside the library would only hide the mismatch.

The same rename has to reach every sibling control, including LinkForceTableCtrl, DisplacementTableCtrl and PostInnerNodeTableCtrl, and the GTS2D_post tables that create the grid directly. In that project, the renamed EN_GRID_CELL_MOVING members such as UP, DOWN and NONE need updating as well. I also need to replace the old ComPostControl using directives. A full build that finds no remaining references is the main check, and opening a 1D interface table should still fill its rows.